The host's per-frame state report covers the player's animation and who is speaking, but says nothing about what the player carries, whether the inventory bar is open, or which scene objects are visible. Scripted checks cannot verify pickups or object visibility. The report should include these.

Right now the report prints an "animation" line for the active player's scene object (`_395`) and then walks `scene.paoObjArray` plus `scene._430` for speakers. Nothing reflects `player.paoListPlayerSprites`, `game.isInventoryItemBarVisible`, or per-object visibility. I'll add three lines. "items" joins the identifiers of the carried sprites, and appears only when a player exists and carries something. "bar" appears only while the bar is visible and appends `player._324` when there is a player. The meaning of that field is unclear, but it probably marks the bar's first item. "objects" is always printed, even when empty, so a test can tell "nothing shown" apart from a missing line. It lists objects whose `_499` equals 1, which probably means shown, and skips the player's own `_395` because the animation line already covers it.

Player switching in the game code now stops the previous player's object, and this report should make that observable. Tests should pin three things: a pickup shows up in "items", opening the bar produces "bar open", and the player's sprite never appears in "objects".